The four helpers that read preferred UI languages (user, system, process and thread) each turn the filled character buffer into a string array. Each one first stores the string in a temporary local named `str` and only then trims and splits it. That local adds nothing, and it makes four near-identical blocks longer than needed. I want these helpers made tighter and more consistent with each other. What each one returns must not change, including the empty-entry and null-return cases.

Right now each of the four helpers (the user, system, process and thread variants) does the same thing once it has sized and filled `buffer` through its Get…PreferredUILanguages call. It builds `string str = new string(buffer)`, trims trailing '\0' characters, and splits on '\0'. The local `str` is used exactly once, on the next line. It is only noise, and four copies of it make the blocks harder to compare by eye. I am going to inline `new string(buffer)` straight into the TrimEnd/Split chain in every variant.

I am deliberately not folding the four into one shared helper that takes a delegate, even though the repeated shape invites it. That would be a larger structural change than this cleanup needs. It would also touch the P/Invoke call patterns, which I would rather leave alone. Inlining keeps the behaviour the same: the same string is built from the same buffer and goes through the same trim and split. The comment in the user variant explains the double-null terminator and the unchecked second call, so it stays. It now sits directly above the single return expression it describes. If the second call fails, the buffer is still zero-filled, and the result is still an array holding one empty string. The outer paths that return null are untouched.

No callers need changes, because no signatures or return types change. A test should pin down that a buffer like "en-US\0zh-CN\0\0" still produces exactly two entries. It should also check that an all-zero buffer still gives a single empty string, so the refactor is confirmed to keep these results.